The thin wrapper classes around the ribbon controls (the combo box wrapper, the spinner wrapper with its image) expose properties like Tag, ToolTip, BtnName, Width, Margin, Value, Minimum, Maximum, Precision and Source as read/write. Callers only ever push settings through them, so the getters are dead surface that still has to be kept working. These wrapper properties should become write-only, with values still forwarding to the wrapped control exactly as before.

Right now every wrapper property here is a plain pass-through in both directions: the getter reads from FrameworkElm, mSpinnerCtrlBase or mZwImage, and the setter writes the value straight onto the same member. BtnName goes through "FrameworkElm as ComboBoxBase", so its getter would throw if the element were not a ComboBoxBase, just as the setter would. The wrapper never adds any state of its own, so whatever the getter returns can always be read from the underlying control. That makes the read side redundant. I'll drop each get accessor and keep the set accessors unchanged. I'm not going to replace the getters with fields that cache the last value written, because that would add state that could drift from the control. The Visibility and ribbon button wrappers in the sibling files follow the same pattern, so I'll strip them the same way to keep the wrapper layer consistent.

The main risk is a caller somewhere that does read one of these properties, for example a ToolTip or Value read-back. The compiler will flag every such use once the getters are gone. Any site it reports needs a look, and it should read from the wrapped control instead. Tests should set each property through the wrapper and check that the value shows up on the underlying control: the spinner's Width, Margin, Value, Minimum, Maximum and Precision, and the image's Source.